Deleting a module row in the IoSmart reader/door setup does not reliably follow the user's answer in the delete confirmation dialog. Every delete confirmation should treat the dialog's single confirm answer the same way, so confirmed deletions happen and cancelled ones change nothing.

In the Row_Removed handler, the code calls ShowDeleteConfirmation with SR.DeleteModule and SR.DoYouWantToDeleteThisModule. It removes rvm.ModuleItemModel from ModuleItems and sets View.IsBusy only when WindowResult equals ENWindowResult.Yes. Callers elsewhere compare the same dialog's result with Yes, Positive or Accept. The confirm result has probably drifted across screens, so a check can miss the value the dialog actually returns. I am settling on ENWindowResult.OK as the one confirm value. I could accept Yes or OK together, but that would keep the ambiguity alive. I also update the comment that says "Yes".

This has to change in step with every other ShowDeleteConfirmation caller. It also has to cover the places that pass or test the result through Resume, such as the operator control's View.Resume and the ActionScheduler's Resume check. Otherwise a view that resumes with OK would no longer match a check that still expects Yes. A test should confirm the dialog and check that the module item is gone from ModuleItems. It should also cancel or close the dialog and check that the item stays and IsBusy is never set.